When a screen recording fails partway, for example because the file can't be created or opened, the transcode can't be prepared, or it fails while running, the recorder leaves the capture session running. The D3D device and frame pool also stay alive. The capture indicator can stay on, and later recordings may misbehave. Whatever way the recording ends, whether by a normal stop or an error, capture should end and its resources should be released. The error should still reach the caller.

Right now the recording routine creates the output file, gets a StorageFile for it, opens a read/write stream, builds a MediaTranscoder, calls session.StartCapture(), prepares the transcode and awaits it. Only after all of that does it dispose session, pool and d3d. The cleanup runs only on the success path. File.Create, GetFileFromPathAsync and OpenAsync can all throw, and so can PrepareMediaStreamSourceTranscodeAsync. The explicit InvalidOperationException when CanTranscode is false throws too, and so does TranscodeAsync itself. In every one of those cases the three disposals are skipped. If capture has already started, it keeps producing frames that nobody drains.

The fix is to wrap everything from file creation through the transcode in try/finally and move the three disposals into the finally. I put the file-creation steps inside the try as well, not just the transcode. A failure there, before StartCapture, must still release the pool and device set up earlier. Disposing a session that never started should be harmless, though I'd confirm that. I keep the using block around the output stream, so the stream closes before the session is torn down. I'm not adding a catch: the exception should still go to the caller, which probably reports it. The comment gets updated to say that the finally runs both on the normal null-sample end and on failure.

Elsewhere, the settings window's shortcut recorder is being made to finish the previous recorder before starting a new one, which is a separate cleanup. A test should make preparation fail, for example with an unusable path or a profile that can't be transcoded. It should then assert that the exception comes out and that a new recording can start afterwards.